The form code calls two helpers with meaningless names, nr0BVu1826 and i9UBLHrxGe. They are only pass-throughs to existing methods that already have clear names. Call sites and comments are hard to read and review. The same behaviour should be reached through the descriptive names only, and the unclear aliases should go.

In this partial class, nr0BVu1826 is an expression-bodied wrapper around wrtModule(modNo, comMsg). That is exactly what SendMonitorConfig already does. i9UBLHrxGe just returns AD4_Code(ind). So the odd names add nothing but confusion. The monitor-send paths and comboBox4_SelectedIndexChanged use them, and the comment above bytes 34–37 refers to i9UBLHrxGe by name. I could rename the wrappers instead, but duplicates with better names would still be redundant. Deleting them and pointing callers at SendMonitorConfig and AD4_Code is simpler.

The other form file needs its call sites switched. That covers the three IsMonitor blocks and the one guarded by _monitorModeIdx > -1. It also covers the four ConfModMessB[34..37] assignments, and the comment should name AD4_Code. Behaviour must not change, because both paths resolve to the same targets. The build itself checks that no reference is left. I should still search the project for any other caller. A test could confirm that the bytes written for each range index and the monitor buffer send are the same as before.